Some local names in the fragment's task-group binding code are unclear, such as the pattern variable `ifu` and the flag `taskJalko` that controls the info button. Readers have to decode them before they can follow the visibility logic. They should be renamed so each says what it holds, with no change in behaviour, matching similar cleanups elsewhere in the project.

When the fragment binds a task group, it works out `visitIsUnload` by pattern-matching the nullable result of `Visit.IsUnloading()` on the first task into a bool named `ifu`. It then sets `taskJalko` to whether any task in `realmTaskGrouping` has details, and that flag decides whether `InfoBtn` is Visible or Invisible. Neither name tells the reader what it means. `taskJalko` is especially misleading, because it reads like a property of one task, while the value is an "any" over the whole group. I am renaming them to `isUnloading` and `anyTaskHasDetails`.

The renames are purely local. `isUnloading` is scoped to the enclosing block of the declaration and `anyTaskHasDetails` to this method, so no other code changes. The empty-group and null cases behave exactly as before: `visitIsUnload` is false when the group is empty or the visit is not unloading. I am not rewriting the expression into something like a comparison against true, because a rename alone keeps the change trivially safe. The parallel renames of `illui` and `hjh` in other files follow the same idea. No new test is needed, since behaviour is unchanged. Existing UI checks of the info-button visibility should still pass as they are.